The class that describes a XAML type's metadata is named IPropertySource, which reads like an interface and hides what it is. Its header comment speaks of opaque helpers such as rc() and rf(). It should carry a clear type-info name, with matching member names and comments, so that callers and readers understand it without guessing.

Today IPropertySource is a sealed partial class, not an interface. It caches one instance per Type in sourcesByType and sourcesById, and hands out type ids through FromType and FromTypeId. GetBaseSources walks the base chain, and the header comment explains all this with names like rc() and rf() that are unclear. TreeEnumerables.GetTypeInfo already returns it under a "type info" name, and the statistics code that reads GetFullName gets it from there. I rename the class to XamlTypeInfo, rename its caches, and rename GetBaseSources to EnumerateBaseTypes. I rewrite the comment in terms of GetBaseTypeInfo and GetDeclaredProperties.

This is a rename and nothing more. Caching per type, id order and null handling must stay the same. Every caller needs updating: DependencyObjectXmlWriter, ObjectPropertyProvider, ProviderSelector (including its doc comments), XamlSpyInfoExtensions, PropertyBinder, StyleValueProvider, and the other partial files. A build plus the existing tests should confirm this. The key checks are that FromType returns the same instance for a type and that FromTypeId resolves the id back to it.